The AI sheet code has accumulated clutter. Some locals are declared only to be assigned to a context field on the next line. Some locals are fetched from the context but never used. One variable is declared as null well before it is first assigned. I want these cleaned up across the AI sheets so the behaviour logic is easier to read, with no change in behaviour.

In this file, SpawnMine declares spawnedMine as null at the top, then assigns it after the Addressables handle is awaited. The null starting value is never read, so the declaration can move to where the component is looked up. Further down, when _pathTarget is set, a PathContext local receives the result of ComputePath and is copied straight into context.path. Assigning context.path directly says the same thing in one line. The same pattern of computing a path or attack into a local and immediately storing it on the context shows up in the sibling sheets. Several of those also pull context.tacticMap or context.agent into locals that are never read, or discard them with underscore assignments.

I am keeping this a mechanical, behaviour-preserving cleanup. I am not refactoring the shared path and attack logic. Evaluation order and null handling stay the same: the IsNotNull check on spawnedMine still guards SetPrefabInstantiateOperation. In one sibling, the local _tacticMap gets renamed to tacticMap. That does not depend on removing the later unused tacticMap local in the other method, which lives in a different scope anyway. Existing AI turn tests should pass unchanged, and a compile with no new warnings is the main check.